The warmup workflow state no longer compiles. Its switch to the back view still uses the old view-type enum and the old Shot namespace import, and both have moved. This file needs to follow the relocated types so the build goes green again and the state still requests the back view on entry.

In the warmup state's setup, the code invokes OnChangeViewFromBackView with (int)FromViewType.Back. The only reason FromViewType is reachable is the import of DataStructures.Zenlanix.DataStructures.Shot. The shared types are being reorganized across the project: ShotGroupDataModel is now pulled in with "using static" elsewhere, and several stale imports are being dropped. The view enum now lives in Zenlanix.Tags as IsometricViewType. I am replacing the dead Shot import with Zenlanix.Tags and casting IsometricViewType.Back to int.

I could add an alias or keep a shim FromViewType around, but that would leave two names for one concept. The event carries a raw int, so I need to check that Back keeps the same underlying value in IsometricViewType. Otherwise the receiver of OnChangeViewFromBackView would pick the wrong view with no error. Nothing else in this file looks like it relied on the removed namespace, but the compiler will confirm that. A test should pin down that entering this state sends the integer for the back view.